The filter configuration list reads its Regex and Case columns through flag names that suggest something else. The Regex column sets a flag named CASE_SENSITIVE, and a "No" in the Case column sets HONOR_SEQUENCES. The values are right, but the names mislead anyone reading or editing the conversion. The conversion should use names that match what each column means.

Today, when a filter entry is built from a list item, subitem 1 being "Yes" ORs in CASE_SENSITIVE, and subitem 2 being "No" ORs in HONOR_SEQUENCES. In the enum these are just aliases for 0x01 and 0x02, which are the same bits as eMatchModeFlag_UseRegexp and eMatchModeFlag_CaseInsensitive. So the behaviour is right, but the names say the opposite of what happens. The "No" column turns on case-insensitive matching, and the other column is the regex switch. I'll switch to the canonical eMatchModeFlag_UseRegexp and eMatchModeFlag_CaseInsensitive names and fix the comment so it calls the columns Regex and Case. I keep the inverted sense of the Case column, because "No" there really does mean ignore case.

The bits don't change, so saved filters and the native side behave the same. The misleading aliases are being dropped from the enum along with other stray aliases. That means other callers, such as the find dialogs that disable eMatchModeExclude/HideMode and the filter form that checks NoFuncName, probably need to move to the canonical or correct names, and any remaining references still need checking. A test should pin down two cases: Regex "Yes" with Case "No" gives flags 0x03, and Regex "No" with Case "Yes" gives 0.